This feature class corrupts its own state when reused. Reading it from PC-DMIS more than once keeps growing its angle-vector and indent lists, so later comparisons fail on count. Comparing it against a pattern with an offset leaves the feature permanently shifted, so a second comparison or any later use sees wrong coordinates. Repeated reads and pattern comparisons should leave the object's data correct and unchanged.

The read routine builds `angleVectorList` by adding two vectors, and `Indents` by adding three values, in loops. Neither list is emptied first. Every re-read therefore appends onto the previous contents, and `CompareTo` then sees mismatched counts. The fix is to clear each list right before its loop. That keeps the object reusable, and the element counts stay fixed at two and three. `CompareWithPatternTo` calls `updateWithOffset(x, y, z)` and returns `CompareTo(obj)` at once, so the offset is never taken back. Its comment pushes the burden onto callers, telling them to clone first.

I would rather not depend on callers remembering to clone, and cloning on every compare is needless allocation. Instead I'll keep the result of `CompareTo`, apply `updateWithOffset(-x, -y, -z)`, and return the stored result. The caller gets the same answer, and the feature ends up where it started. The comments should be updated to describe the new behaviour.

Tests should cover three things. Reading twice gives exactly two angle vectors and three indents. A pattern comparison leaves the coordinates as they were, and calling it twice returns the same result. I'm also adding `AutoCornerPoint` to the shared theory data so the common tests exercise this class.